When no stored voyage plan exists, or the stored one fails to load, the ECDIS component starts with an empty plan that has no route selected. The route editor then has nowhere to draw. A fresh plan should open with a usable, selected first route.

Right now, if there is no stored plan or `VoyagePlan.LoadVoyagePlan` returns null, the code sets `VoyagePlan.CurrentPlan` to a bare `new VoyagePlan()` and stops. The route editor draws into `AllRoutes.SelectedRoute`, and a plan made this way probably has no routes at all. So the user has nothing to draw into until they make a route by hand. The comment I'm writing notes that RoutePanel already handles the same situation when a plan's last route is deleted: it gives back a plan with a first route that is selected. I want this startup path to behave the same way.

I'll build that route the same way the plan's other routes seem to be built. I construct a `Route` with `VoyagePlan.GetMinDepthAnnotationPoint`, add it to `AllRoutes`, give it a description from `CreateDescription`, call `SetDefaults` on the plan, and select it. Order matters here. The route has to be in `AllRoutes` before it gets its description and before it is selected, because both may depend on that collection. I'd still like to check against RoutePanel's code that this sequence matches. A test should cover starting with no stored plan and with a plan that fails to load. In both cases it should find exactly one route, and that route should be `SelectedRoute`.